The orb upgrade panel is built twice: once for the upgrade reward screen and once for the deck inventory view. The two copies have already drifted apart. On the reward screen, the "show all levels" toggle plays the usual toggle sound. On the deck inventory, the same toggle is silent. I want both places to get the same panel from a single definition, so they behave identically and a later fix only has to be made once. The game-object names each location uses today ("UpgradePanel…" and "DeckUpgradePanel…") must stay exactly as they are.

Today the reward upgrade builder creates its orb upgrade panel inline. It calls Confirmation with "UpgradePanel" and "UpgradeConfirm", adds an UpgradeConfirmationOrbUpgrade, and creates three UpgradeConfirmationTooltip children named "UpgradeLevel1" to "UpgradeLevel3", each with Title, Description, Damage, Crit and a Tint. It then adds Arrow12, Arrow23 and a ShowAllLevels toggle, passes that toggle through ToggleSound, and wires the panel into `_upgradeConfirmationOrbUpgrade`. The deck view has its own private DeckUpgradePanel that does the same work with "Deck"-prefixed names for the panel, the confirm and the level tooltips. It never calls ToggleSound, and that missing call is why its toggle is silent. The two methods are copy-pasted, and one of them fell behind.

I'll pull the inline code out into one public builder that takes a name prefix and a parent. The reward screen passes an empty prefix, the deck view passes "Deck", and the deck's private copy goes away. A prefix matches the actual difference between the two call sites. Only the panel, the confirm and the level names vary. The children (Title, Description, Arrow12, Arrow23, ShowAllLevels) are unprefixed in both versions and stay that way. Passing every name in separately would just spread the duplication back to the callers. The builder returns the panel, and the reward builder wires it into `_upgradeConfirmationOrbUpgrade` itself, then returns `upgrade` as before.

A test should build both screens and check three things. First, the object names are unchanged in each place: "DeckUpgradePanel" and "DeckUpgradeLevel1–3" in the deck view, and the plain names on the reward screen. Second, there are exactly three tooltips, with their fields populated. Third, the deck's ShowAllLevels toggle now carries the toggle-sound behaviour. The reward wiring should also still resolve. Anything that looks these objects up by name probably needs a quick check as well.